The main trading form's code is hard to read because many local variables and parameters have cryptic names. The new-control variables are spelled `cntrol`, and the contract number parameter is `cntNo`. The random window offset is `ex`, the docking panels are `panel1` and `panel3`, the hidden info panel is `hide`, and the update-check result is `res`. A reader has to work out what each one holds. Rename them so each name says what it holds, and keep the doc comment example in step. Behaviour, layout and user-visible text must not change at all.

The form builds its child controls through small factory methods: CreateSellBidControl, CreateBidListControl, CreateQuotationControl and CreateBuyBidControl. Each one stores the new control in a local called `cntrol` and returns it. The bid-list and quotation factories take a `long cntNo` and cast it to int for TabIndex. The same misspelled `cntrol` appears again in the click handlers that open float windows for a new sell or buy bid and for the bid list. ShowFloatWindow uses `ex` for a random offset that it adds to both coordinates before halving, and its doc comment quotes that name in the example arithmetic. The default layout code names its dock panels `panel1` and `panel3`, and the reopen-contracts handler names its panel `panel1`. The info-board handler casts the grandparent of tradeFlowInfoControl to DockPanel and calls it `hide`, though it holds the panel whose Visibility is checked. The update check keeps its result in `res`.

None of this is a bug. The cost is reading effort. `cntrol` looks like a typo of `control`, and `cntNo` is vague. The numbered panel names `panel1` and `panel3` say nothing about which panel is which. `hide` reads like an action, not an object. `res` hides the meaning of a boolean whose sense even flips: it starts as IsDevelopment and then becomes the negation of CheckVersion. It really means "already on the latest version", which matches the message it guards.

I rename each one in place. `cntrol` becomes `control`, `cntNo` becomes `contractId` since callers pass SelectedContractId, and `ex` becomes `offset`. `panel1` becomes `contractsPanel` and `panel3` becomes `infoPanel`, which fit next to the existing `bidsPanel`. `hide` becomes `panel` and `res` becomes `isLatest`. I could have pulled the duplicated contracts-panel setup into a helper or reworked the factories, but that would mix a structural change into a pure rename and make review harder. I keep this change to names only.

I need to check that no rename collides with something already in scope. `control` is also the first parameter name of ShowFloatWindow. That is fine, because the renamed locals live in other methods and are only passed into it. Inside the click handlers, both `control` locals sit in separate nested blocks, the same as `cntrol` did. The class fields `bidListControl` and `quotationControl` stay as they are, and assigning the renamed local to them keeps the same behaviour. Renaming the `cntNo` parameter affects only callers that pass it by name. It is worth a quick search for any named-argument use, though positional calls like the one with SelectedContractId are unaffected.

The doc comment on ShowFloatWindow names the variable in its worked example, so it has to say `offset` too. The numbers in it stay the same. Every other string stays exactly as it is, including panel Text values, Name interpolations and MessageBox texts. Computed names such as `panel_{contractControl.Name}` do not depend on local variable names, so they are unchanged.

Tests do not need new logic. A successful build is the main check. Beyond that, a smoke test should confirm that the default layout still docks bids to the right of contracts with the info board on top. It should also confirm that reopening contracts still adds a panel, that a hidden info board becomes visible again, and that the update-check message still appears only when development mode is on or no newer version is found.